When data retrieval fails and the error message box appears, the waiting indicator stays open. It only closes when the query succeeds. It should close in every case, whether the query succeeds or throws, so that users are not left with a stuck "waiting" display after an error.

Right now the retrieval method calls WaitingHelper.Close() at the end of the try block, after SetDataSource and just before setting bRetrieveData to true. If the query, the bool-column conversion or SetDataSource throws, control jumps to the catch. The catch shows MessageBoxHelper.MessageBoxError and sets bRetrieveData to false, but it never closes the waiting indicator. The finally block closes only tq. An existing comment already flags this gap.

I'll move the close into the finally block, next to tq.Close(), so it runs on both paths. I could add a second call in the catch, but finally covers every exit with a single call. I'm putting it before tq.Close() so the indicator still closes if tq.Close() throws. One open question is that the error box now shows while the indicator is still up, because finally runs after the catch. That seems acceptable, but it's worth checking visually. I also need to confirm that WaitingHelper.Close() is harmless when the indicator was never opened, or was already closed. A test should force the query to throw and then assert that the indicator is closed and the method returns false. It should also cover the success path, with the indicator closed and a return of true.